TercerosUC is missing from the test that checks each CL user control by its .ascx path and type name, so it gets no coverage. Its code-behind refers to DireccionBD, a name that two referenced namespaces both define. It should be checked like its siblings and use the CL DireccionBD.

The theory pairs each control's .ascx path, such as ~/CL/SentenciaUC.ascx, with its type name, such as EvbeLio.CL.Web.SentenciaUC. Entries that cannot pass in full carry a comment and a suffix, like ":ucOpcionesFiltro" on MovimientoPresupuestoFltUC. TercerosUC is not listed at all. I add it as a plain entry, which asserts that it behaves like the other clean controls. The cause is probably in its code-behind, in namespace EvbeLio.CL.Web. DireccionBD exists both in the CL BD layer and in EVROLIN.HG.BD, so an unqualified use is ambiguous or could bind to the wrong class.

I fix the name with a single using alias to EvbeLio.CL.BD.DireccionBD. Dropping a namespace import would lose other types the file needs, and qualifying every use means more edits across the file. The alias gets a short comment explaining the clash. I still need to check that every DireccionBD use really means the CL class and not the HG one. The test should show that ~/CL/TercerosUC.ascx resolves to EvbeLio.CL.Web.TercerosUC and passes with no exception entry.